Adding a family member through the tenement customer-family insert crashes when the database cannot be reached: it throws instead of returning the failure code with a zero id, as the other inserts do. The test class also no longer builds, because it has two test methods with the same name, SurveyAnswerInsertGivesTheFailedConnection. I want a failed customer-family insert to report the data source failure code and a zero id. I also want the test class to build again and to cover every insert of this kind, so that a failed insert never takes the caller down.

In the tenement customer-family class, Insert runs its insert through DataSource.Query into a DataTable. It then reads the new id with PublicFuction.CNullToInt64(dt.Rows[0][0]) without checking first. When the connection fails, the query probably returns the failure code and leaves the table empty, so indexing row zero throws before the ReturnCode ever reaches the caller. The test side has a second problem. The test class defines SurveyAnswerInsertGivesTheFailedConnection twice, once for the survey answer and once, misnamed, for InvestAnswer. Duplicate method names in one class stop the whole test project from compiling.

In Insert, I will read the id only when dt.Rows.Count is above zero, and use 0 otherwise. The Query result stays the return value. I could branch on the returned code instead, but a success with no rows would still throw, so checking the row count covers both cases and does not depend on what Query puts in the table when it fails. A zero id matches what the existing tests already expect from QualityCheckStandard and InvestAnswer. Callers that check the ReturnCode first are unaffected, but any caller that uses id without checking the code still needs a look.

For the tests, I will merge the three separate failure tests (QualityCheckStandard, SurveyAnswer and the misnamed InvestAnswer one) into one test named for what they share: an insert whose new id cannot be read answers with the failure. It will also cover CustomerFamily.Insert, called with an empty Hashtable and an empty string for its third argument. Each call should give COSystemLib.DataSource.FailureCode. The id should be zero after the QualityCheckStandard call and again after the final CustomerFamily call. That pins down the missing guard, and the duplicate name goes away.